The shared ZenroLor and VelveMex controls and data types (the date/time picker, the TrueDbGrid wrapper with its event-handler delegates, and the data set/table classes) are being renamed from the Swil prefix to the Brironex prefix. Forms that still refer to the old Swil names will not build against the renamed libraries. Every consuming form, including the area allocation master, needs to use the new names so the solution compiles again and behaves as before.

frmAreaAllocationMaster holds a public dtpEditor typed as ZenroLor.SwilDateTimePicker. The constructor creates it and adds it to Controls. A comment there says one picker is shared as the editor for both DateFrom and DateUpto. The form hooks dgName.BeforeColumnEdit through the SwilTrueDbGridNew.MyEventHandlerOnBeforeColEdit delegate. In the designer section it hooks AfterColumnUpdate through the fully qualified ZenroLor.SwilTrueDbGridNew delegate. All four references break once the library types carry the Brironex prefix. The fix is a straight rename to BrironexDateTimePicker and BrironexTrueDbGridNew. The delegate type names MyEventHandlerOnBeforeColEdit and MyEventHandlerOnAfterColUpdate keep their names. Handler methods, widths and the shared-editor setup do not change.

I considered a using-alias or a thin Swil subclass to avoid touching every form. The library is renamed at the source, though, and other forms (Sale, HMS, Inventory) are switching to the Brironex names directly. Following the same pattern keeps the code consistent.

Not every Swil name moves. Elsewhere ZenroLor.SwilDropDown and SwilConvert stay as they are, so I only rename the types the library actually renamed. The designer-generated event hookup needs editing by hand as well.

No behaviour changes, so the test is a clean build. After that, a quick check that editing DateFrom and DateUpto still shows the picker and that AfterColumnUpdate still fires.